The method that customises the cloth pieces by matching them against `MyPool.GetObject(...)` is hard to read. Its loop and scratch variables have arbitrary numbered names like `meshRenderer2`, `meshRenderer10`, `renderer8`, `meshFilter3` and `transform6`. The numbers mean nothing, and a reader has to check whether they link blocks together. I want these locals to have plain descriptive names so each block reads on its own. Nothing in-game may change: every piece must keep the same meshes, materials, scales and added components.

Each `if (cloth == MyPool.GetObject(...))` block in this method does a small amount of independent work. It swaps meshes on `MeshFilter`s, assigns a `materials` array to every `MeshRenderer` or `Renderer` under `cloth`, and sometimes scales a child transform. The iteration variables carry numeric suffixes that count up across the method: `meshRenderer2` through `meshRenderer10`, `renderer4` through `renderer10`, `meshFilter2` through `meshFilter4`, and `transform2` and `transform6`. The suffixes suggest the names had to be unique across the whole method, but each variable lives only inside its own `foreach` or `for` body. The numbering is noise, and it makes readers wonder whether, say, `renderer8` and `renderer9` are related.

The fix is a rename only. Inside each block the variable becomes `meshRenderer`, `renderer`, `meshFilter` or `transform`, and every use inside that loop body is updated to match. I am not changing any expression, material list, mesh lookup or scale factor. The multiply by 40 on the HunterShoulder pieces and by 1.8 on the AviraShoulder renderers stay as they are. So do the tongue and sandals doubling in the snake block and the per-slot replacement in the GlacierStuckGlace and boat blocks.

I considered going further, for example pulling the repeated "assign `materials` to every renderer under cloth" loop into a helper, since the same three-line loop recurs many times. I am holding back. The blocks differ slightly: some iterate `MeshRenderer`, others `Renderer`, and some build a per-renderer list from the existing slots. Folding them together is a separate, riskier change. A pure rename is easy to review line by line and cannot alter behaviour if it compiles.

The main risk is C# scoping. Sibling scopes may reuse a name, but a local in a nested scope may not share a name with a local in an enclosing scope of the same method. For each renamed variable I still need to confirm that no enclosing `if` block, or the method body itself, declares a `meshRenderer`, `renderer`, `meshFilter` or `transform`. The `renderers` arrays, `materials` locals, `teamColors` and the `i`/`j`/`k` counters use different names, so they do not clash.

`transform` needs extra care. If the enclosing class derives from a Unity component, it inherits a `transform` property. A local named `transform` legally shadows it, but only inside that loop body. In both places I rename, the body uses only the local, so the shadowing changes nothing there. `cloth.transform.FindChild(...)` elsewhere is a member access on `cloth` and is unaffected. I will still check that neither loop body refers to the class's own `transform` before I rename.

Verification is mostly that the project compiles cleanly with no new shadowing errors. A useful check beyond that is to run the customisation for a few affected pieces and compare the results with the current behaviour. Good candidates are the Forst pieces, the snake hat, GlacierStuckGlace and the boat piece. The test should pin down the resulting material arrays (slot count and material names), the swapped meshes, and the local scales on the shoulder pieces, all of which should be identical.